The UI test classes each carry their own copies of the same helpers. There are two tree-selection helpers that work differently, and private methods are invoked by reflection inline in several places, with the binding flags spelled out each time. One save test uses a hand-rolled timer that closes any modal form. Another test fakes a space-key check inline instead of using the existing user-check helper. This makes the tests harder to read and means a fix to one copy does not reach the others. The tests should share one version of each of these helpers and behave the same as they do now.

Right now ScriptListTests has a private Select that unselects everything and then sets Selected on each node. DatabaseListTests has its own private Select that calls tree.SelectNode for each node instead. DatabaseListTests also has a private Call that reflects on a non-public instance method and returns nothing. Both test classes still invoke private methods such as DeleteSelectedScripts, DoRemoveScripts and CreateEmptyDatabaseList by writing out GetMethod with BindingFlags inline. MainWindowTests already has AnswerDialogs and UserCheck, but both are private, so the other test classes copy their logic. The save test builds its own 200 ms timer that closes every modal form. The database check test copies UserCheck's focus-then-OnKeyDown sequence.

My plan is to keep one copy of each helper and make it internal so the test classes can share it. For Select I keep the ScriptListTests version and delete the DatabaseListTests one. The two differ (Selected = true versus SelectNode), so I need to confirm the database check/uncheck assertions still hold with the other approach. Call becomes internal and returns the invoked method's result, which lets CreateEmptyDatabaseList's node come back through it as well. AnswerDialogs and UserCheck become internal. I could have put the helpers in a new shared class, but that would touch more code than making the existing ones visible.

The save test changes from "close any modal form" to AnswerDialogs with an empty message list and a single null answer, which cancels the dialog. I should check that AnswerDialogs really handles the save dialog as a file dialog. If a message box appears instead, it would be counted in the list rather than left open. The tests to watch are the ones already there: script deletion, queue removal, the cancelled save, and the database check states. They should pass unchanged.